The terminal template copy command has no automated coverage. It reads terminal XML files from a folder the user picks and clones the selected terminal preset for each terminal in those files, asking before it replaces one that already exists. The whole flow is untested: the copy dialog, the system folder browser, the replace question and the final start/OK step. I want a UI test that drives this flow end to end and checks the resulting records. The test helper should also not leave stray windows open when a scripted step fails, because such windows break every later test in the run.

The test helper Drive starts a WinForms timer with a 100 ms interval. On each tick it offers the open forms to the next scripted answer. When an answer throws, it records the failure, skips the remaining answers, and closes every open form whose Modal flag is true. That works for the dialogs the existing tests drive. The template copy flow, though, also raises the system "Browse For Folder" window and a task dialog asking whether to replace a terminal. I can't rely on those reporting Modal. If one is left open after a failure, the modal loop never ends and the test run hangs.

For cleanup, I'll snapshot Application.OpenForms before the timer starts. On failure I'll close every form that was not in that snapshot, newest first. Reversing the order matters: closing an owner before the dialog it opened can fail or leave the child orphaned. Using the snapshot instead of the Modal flag also protects the host's main window, which was open before Drive began and must stay open.

To drive the flow I need a few small helpers. I don't want to script clicks inside the native tree view of the folder browser. Instead, SetField writes the chosen path into the dialog's private selectedFolder field by reflection before the select button is posted. AcceptFolderBrowser then only has to recognise the window by its "Browse For Folder" title and press its AcceptButton. It returns false until that button exists, so a tick that arrives too early just retries. The doc comment about what a user does in the browser belongs with AcceptFolderBrowser, and I should check it isn't left sitting above SetField. The task dialog's buttons have no stable names, so Choose finds a button by its text through a recursive Descendants walk and clicks it. The button texts in the test are written as the app currently displays them, "ReplaceTerminal_BRAVADOR" and "Start_BRAVADOR". Why they carry that suffix is unclear, so I'll use them verbatim.

The test itself runs these steps:
1. Select preset 10000001 as the template.
2. Write a templates folder holding one file with two terminals. Terminal 10000003 is new and carries a RegisteredTerminal block with VirtualPOSID, WKeyTPK and WKeyTDK. Terminal 10000002 already exists and has only an address and a serial number.
3. Open the copy dialog, pick the folder and accept the browser.
4. Once startButton is enabled, press it.
5. Answer the replace question for 10000002.
6. Wait until the button reads "Start_BRAVADOR" again, which tells me the run has finished, then press OK.

The assertions need to pin down the merge rules. There should be exactly three TerminalPreset records, so the replace does not duplicate. The added terminal takes Address and SerialNo from the file and Model VX520 from the template. Its registered-terminal VirtualPOSID is POS003, and its SecurityKeys hold key profiles TPK and TDK with the file's values, in that order. Its record anchor must differ from the template's, which proves it is a real clone and not a shared node. The replaced terminal takes the file's address and serial but keeps POS001 under the same registered path, because the file gives no RegisteredTerminal block for it. The template must still read Main St 1 and SN-001.

Edge cases I'm relying on: answers are matched in order, and a handler that returns false just waits for the next tick. That is why the final step checks both that the form is the copy dialog and that the button text has reset. A plain reference check would fire while the copy is still running.